A voice "write" on a locked panel whose update command is disabled is still accepted if the panel can be unlocked. It should be refused: a panel without update rights should not be written to, and it should stay locked with its values intact.

When the voice layer filters panels for the VRA_WRITE command, it builds one combined condition. That condition checks for PCM_UPDATE being off, a lock that blocks insert, a status other than PS_UPDATE or PS_DATA, and a missing PAN_CANUPDATE flag. If any of these holds, the panel is removed unless it is Lockable and CanBeUnlocked(). That exemption is meant for the lock, because ExecuteWriteCommand unlocks the panel first. But it rescues every failure. So a panel with updates disabled, or in the wrong status, survives simply because it could be unlocked.

I want to attach the unlockability test to the lock clause only. Any other failing condition should then remove the panel unconditionally. The comment moves with it. A test should use the example app: disable PCM_UPDATE, lock the panel, and say "write 42". It should assert the "not understood" reply, that the panel is still locked, and that field 0 is unchanged. That test needs NewApp to be reachable from another test class.